The department/training list page loads its data from the repository off the UI thread, then assigns Trainings and other bound properties on a thread that may not be the UI thread. That can crash or fail to refresh the view. Also, when loading fails, the busy indicator stays on. Loading should update the UI on the proper thread and always clear the busy state on error.

In OnLoadInitialization, when _deviceDepartments is null, the code awaits Task.Run over _departmentRepo.FindAllDepartmentModels() with ConfigureAwait(false). The existing comment already admits that everything after that await, including the Trainings assignment that raises property changes, may run off the UI thread. For a view model bound to the UI that is wrong. Wrapping the later assignments in a dispatcher call would also work, but it scatters marshalling code through the method. Dropping ConfigureAwait(false) lets the continuation resume on the calling context, while the repository call still runs in the background. This assumes OnLoadInitialization is invoked from the UI context, which I should probably confirm. The comment needs rewording to match.

Separately, the catch block resets Trainings to an empty list and logs, but leaves IsActivityInProgress as it was, so a failed load would probably leave the spinner running. I'll set it to false there. A test should check that a throwing repository ends with Trainings empty and IsActivityInProgress false, and that property-changed events fire on the originating context.